The data-access class in the Alravia.Data namespace carries a lot of leftover clutter that makes it harder to read and review. Strings are cast to string before parsing. Temporaries are created only to be assigned once and then returned or stored. A spare index mirrors the loop counter. Boolean logic is written as ternaries or negated comparisons. Literal zeros are cast to byte, and the result of evaluate is cast to the type it already returns. I want this cleaned up into plain, idiomatic C# with exactly the same runtime behaviour, so that later changes to the class are easier to make and to review.

The class has accumulated mechanical noise across many methods. In the three places that walk wa.dataBoundSQLcolumn, the value is already cast to string into column, and then column is cast to string a second time inside System.Int32.Parse. In the numeric conversion that builds localbuf from rv.characterValue, an index j starts at zero and is incremented in step with i, so it always equals i. The table, dynaset and snapshot openers each build their AlraviaField arrays by creating a local (obj or objdef) and storing it on the next line. fetchCurrent stores readCurrentRecord's result in rt only to return it.

The boolean expressions deserve the most care because they are the easiest to get wrong when simplifying. The autolock assignment reads "not autolock ? false : applylock". When autolock is false the result is false. When it is true the result is applylock. That is exactly autolock && applylock. Short-circuiting doesn't matter here, because applylock is a plain value with no side effects. The datachanged line negates "0 == comparefields(...)", which is the same as comparefields(...) != 0. The arguments, including the cast of fcount to int, stay as they are, so comparefields is still called exactly once.

For localbuf I'm dropping j and indexing with i. I'm keeping the while loop rather than rewriting it as a for loop or a library conversion. The terminating zero at localbuf[len] and the call to AlraviaMinLibrary.atof stay untouched. Casting each char to byte still truncates the same way it did before. In the two places that write a byte terminator, the literal 0 is a constant int that fits in a byte, so assigning it directly compiles without the explicit cast.

compactVector assigns v to newVector and NULL to nullValue, then loops on Contains and Remove. newVector is the same ArrayList reference as v, so removals still mutate the caller's list. I'll call Contains and Remove on v with NULL directly. One thing to confirm: NULL must be a field or constant that is stable across iterations. If it were a property with side effects, the extra reads could matter. I still need to look at how it is declared. The unused parameter s stays, so the signature doesn't change for callers.

In loadObject, the results of this.evaluate are cast to AlraviaVariable. Dropping those casts only compiles if evaluate's declared return type is AlraviaVariable. The compiler will tell me if it is a base type, and in that case the casts have to stay. I'm leaving the declarations of defaultVar and retval and the surrounding select calls unchanged.

Nothing outside this file should need to change, since no signatures change. Because this is meant to be a pure refactor, tests should pin down behaviour rather than structure. The autolock truth table matters most: the flag used during fetchrow must be true only when both autolock and applylock are true, and the saved autolockflag must still be restored afterwards. The other pins:
- datachanged must be true exactly when comparefields returns nonzero, and unlockOptimistic must fire only then.
- Converting a numeric string through the localbuf path must give the same numericValue as before, including the empty string.
- compactVector must remove every NULL entry in place from the list passed in.
- Columns bound by numeric strings must still parse to the same column numbers.